Several German inline comments in the control's sizing code are misspelled, and it reads as sloppy. The comment next to the fixed Height assignment says "eann" where "dann" is meant. The three comments on the gridWidth calculations say "eanz" where "ganze" is meant. Anyone reading or searching the layout code stumbles over these words. The comments should read correctly, and nothing about the control's sizing or button placement should change.

The code pins the control's height at 21.0. MaxHeight, MinHeight and Height are all set to that value, and the grid height matches. The comment says this fits the 20-px controls plus their 1-px top margin. The code then works out gridWidth from the ActualWidth of the visible pieces plus an offset. There are three cases. One uses only the buttons. One adds txtChangeLabel in front of them. The third hides btnInfinity and drops that button from the sum. The result feeds MaxWidth. Each of these calculations, and the Height line, carries a German comment, and four of them start with a wrong letter. "eann" should be "dann" and "eanz" should be "ganze". "ganze width bestimmen" means "determine the whole width", which is what the sum does.

The fix is only a comment fix. I change "eann" to "dann" and each "eanz" to "ganze". I leave the other comments alone, including "absolut festsetzen" and "relativ festsetzen", which are already fine. I could translate all the comments to English, since some nearby ones are in English already. But that is a bigger choice about style, and the task only asks for the typos to be fixed. I also keep the mixed "ganze width" wording, because only the misspelled word is wrong.

No code statements change, so margins, visibility handling and the width sums all behave as before. There is nothing for a test to pin down beyond the build still compiling. Other comments in this file or project may have the same misspelling, so a search for "eanz" and "eann" is probably worth doing, but I would keep this change limited to the ones here.